The work-time calculation checks whether an attendance period is a break by casting both its nullable interval type and TaIntervalType.TaBreak to int before comparing. This is noisy and hides the intent. The checks should compare the enum values directly, be easier to read, and keep exactly the same behaviour for breaks and non-breaks.

In two places the engine decides that an attendance period is a not-counted break. The first sets EndCalculationDateTime to the recorded EndDate and computes CalcTimePeriod from trimmed times. The second, used when IsItemWithinPaidBreak is false, zeroes CalcTimePeriod and returns. Both test IntervalType != null and then compare (int)IntervalType against (int)TaIntervalType.TaBreak. IntervalType looks like a nullable of the same enum, so the int casts add nothing. A lifted enum equality gives the same answer and reads as plain intent. I keep the explicit null guard even though the lifted == would already be false for null. That way the condition stays obviously equivalent, and the change is only the dropped casts.

One thing to confirm is that IntervalType really is typed as TaIntervalType?. If it were some other enum or an int, the cast-free comparison would not compile, so the build will catch that. A test should pin down three cases: a TaBreak period takes its own EndDate in the first path, it gets a zero CalcTimePeriod in the second, and a null or non-break type is left untouched.